The shop and VIP tests check only the weekly VIP product. Several paid and reward paths still have no tests: gem packs, restoring purchases, the rating reward and the first daily VIP gem reward. These paths move premium currency, so a regression would go unnoticed.

The tests should pin down these outcomes:
- An unpaid gem purchase grants nothing and shows the billing-unavailable message.
- A paid pack credits its gems once, and the top bar shows the new total.
- Restore brings back only the VIP, not a gem pack that was already used.
- Rating opens the store page and pays 50 gems. Cancelling closes the dialog and pays nothing.

The existing weekly VIP test checks three things after purchase: `GameplayManager.Instance.bonus` is 100, banner ads are off, and `btn_weekly` is no longer interactable. It then backdates `bougthVipTime` by a day and checks that the shelf, bonus and button revert. A VIP purchase also raises the first daily VIP reward as a confirm popup. The test never closes that popup, so the 10 gems it should pay go unchecked. I want to click `confirm/btn_confirm` on the `uiConfirm` popup, step the engine, and assert a balance of 10 before the expiry part runs.

For gem packs, I open the shop the way a player does, through the top bar's gem button. I assert that the `IAPContainer` has 9 slots, then click `mergemoney.diamond_pack_2`. Without payment, the balance must stay at 0. `ShopManager`'s error window must be active, and its text must equal `IAPManager.BillingUnavailableMessage`. I compare against the constant rather than a literal so the test follows the message if it changes. With the test's paid switch on, the same click should credit exactly 180. The test should also check that `TopBar.instance.numDiamonText` reads "180", because a grant that never reaches the UI is a bug too. The switch is static, so I turn it off immediately after the click. Otherwise it would leak into later steps and other tests.

Restore is the subtle case. With nothing bought, pressing `btn_restore_purchase` on the garden profile should show only a "RESTORE PURCHASE" confirmation. The player must not become VIP and must gain no gems. Then I buy `diamond_pack_1` and `month_vip`, close the reward popup, and expect 40 gems in total. Next I wipe `isVipUser` and set `vipType` to -1, as if the save had lost them. Restore must bring back the one-month VIP type and leave the balance at 40, since a consumed gem pack must not be regranted. For setup I call `IAPManager.PurchaseProduct` directly instead of going through the shop UI. This keeps the test about restore rather than about navigation.

For rating, I show `uiRating` and click `btn_get`. The test checks that `EngineHost.LastOpenedUrl` starts with `market://details?id=`, that 50 gems arrive, and that the dialog closes. Reopening the dialog and pressing `btn_cancel` must also close it, with the balance still at 50. That proves cancel pays nothing and the earlier reward isn't paid twice.

There is a knock-on effect in the notice/sound/stats tests. They set `isVipUser` and `vipType = 2` by hand but leave the purchase time unset. The VIP watcher probably treats a VIP with no recent purchase time as expired and clears it. That would break those tests' assumptions, so I set `bougthVipTime` to `DateTime.UtcNow` there and note why.

Timing matters throughout. Dialogs open with animations, so I run the engine for 30 frames after opening one. I run it for 5 or 30 frames after a confirm or grant, before reading balances. Each new test starts from `InGarden(1, 1, …)` with a zero gem balance, so every assertion is an absolute count and not a delta.